Importing MusicXML gets two things wrong. Words with a bold font weight lose their boldness and get pushed above the staff, even when they should be below. A "D.S. al Fine" direction is read as a bare "al Fine" jump. Bold text should stay bold and keep its placement, and D.S. al Fine should import as that jump, so that playback and engraving match the source.

In the MusicXML importer, GetFontFlags maps font-weight="bold" to SpanFlag.Above. That confuses font with placement: bold words lose their weight and get forced above the staff. The fix is a real bold flag on SpanFlag next to Italic. The span's FontFace then combines the Italic and Bold faces, so it can be OR'd together. I need to confirm that EngravingFontFace is a flags-style enum where Bold and Italic can combine, and that the renderers handle a combined face. Placement should then come only from the placement attribute, so bold words marked below stay below.

The jump bug is ordering. The text checks test "dsalfine" after the generic EndsWith("alfine") branch, so "D.S. al Fine" never reaches it and becomes AlFine. Moving the dsalfine test in front of the alfine one, beside dcalfine, fixes that without touching the other cases. The test should pin three things: the "espressivo" words span reads as Bold with only Below set among Above and Below, and the single jump span is DsAlFine.